The test suite does not cover how the PBX handles calls that fail to connect. There is no test for an unknown number, a busy callee that the dial plan re-routes to a second extension that is also busy, or a callee who never answers within the ring time. The unlicensed path with a call filter is also untested, and it misbehaves today. Callers diverted to the licence extension may hear no notice, and in the reject mode they are not refused. These outcomes decide what a caller actually experiences when a call cannot go through, so they should be pinned down by tests.

I want end-to-end tests that dial through a real PBX and check what the caller sees when routing fails. The cases are a number nobody registered (404), a busy callee (486), and a callee who lets it ring out (480). For the busy case I need a small dial plan that sends the caller on to a second extension once. It returns the dialed destination while the state is Calling. It returns the fallback only when the state is Busy and the fallback is not already in the pre-existing route set, so it cannot loop. The test then checks the routing history for "200" then "300". For no-answer I set DefaultRingTime to 1 and expect the caller to get 480, the callee's leg to end Cancelled, and ActiveSessions to be empty. A helper drains state changes until IsCallEnded() holds, with a 5-second limit per take.

Writing these, I run into a timing problem in PBXServerCall.Respond. The test gets the callee's call from IncomingCall and answers straight away. That may happen before the PBX's INVITE has reached the call, while it is still Created. Respond currently returns unless IsInSetupCall() holds, and Created is probably not a setup state, so a busy answer given that early is silently lost. I'll keep a pending response while the call is Created. When the INVITE arrives and the state becomes Setup, I replay it. Dropping it is the real bug; making the tests wait would only hide it.

The licence extension has a similar race. Today it answers with OK on a thread-pool item and starts pushing frames immediately. The loop breaks as soon as the call is not InCall, so if the answer has not completed, the caller hears nothing and the call is hung up at once. I'll subscribe to CallStateChanged and only queue the playback once the state is InCall. I'll remove the handler first so it fires once. Playback goes into its own method, which still hangs up and raises Completed at the end.

In the reject mode the caller should get a refusal, but the session for the licence extension is not one the call manager holds. The failure path only sets the session state and expects the call manager to re-route or answer the caller, so nobody tells the caller anything. When SessionContainer.Exists finds no such session, I'll send the caller the callee's failure code if it is 300 or above, and 486 otherwise. The session state still moves to the failure state as before. I should check that sessions the manager does hold are untouched by this, which the routing test covers.

The test needs to switch the mode, so Configurator has to carry the call-limit settings: the limit mode, custom speech text and a custom wav path. Each is raised through PropertyChanged like the other settings, and the mode defaults to the demo speech. Configurator then implements ICallLimitConfigurator, so the licence extension can be built from it directly.

The licence test installs a filter that always returns the licence extension and dials 200. It asserts that the call reaches InCall and that some of the first three received frames contain bytes other than 0 and 0xFF. That is, the notice is audible rather than silence. The call should end Completed, Bob must never ring, and no sessions may remain. After switching to RejectCall, a second call must end with 486, again without ringing Bob.